Every order sent to the Selectra analyzer carries the same hardcoded patient birth date and male sex in the P record, whatever the patient's real data. The P record should reflect the patient's actual age and gender, so results and reference ranges on the instrument match the person tested.

Right now the ASTM message builder writes a fixed birth date of 19880518 and a fixed "M" into the P record, even though Age and Gender are available for the request. Every patient therefore looks like a man of the same age to the analyzer. I only have an age, not a true birth date, so the best I can send is an approximate date: today minus the number of years, formatted yyyyMMdd. Age is probably free text like "35 Y", so I pull out the first run of digits with a regex. If there are no digits I leave the birth date empty rather than invent one.

For sex I trim and upper-case Gender. Values starting with F map to F, values starting with M map to M, and anything else maps to U. That covers "Male" and "Female" as well as single letters. Regex needs System.Text.RegularExpressions imported, which I still need to confirm. Gender being null would throw, so that needs a look. Tests should check three things: an age like "35 Y" gives a date 35 years back, a non-numeric age gives an empty field, and the F, M and unknown values of Gender each give the right letter.